When the phone cannot get a GPS position, opening the nearby addresses ("puntos de pago y atención") from the housing-address report flow should still work. The app must stay on the report page and record no errors. It must not fail just because no location is available.

On the housing-address report page, reached by going into the menu and tapping ic_vivienda, there is an ic_puntos_pago_atencion icon that looks up nearby addresses. That lookup probably reads the current GPS position and uses it without checking. When no position comes back, it throws or leaves the app in a broken state. The other points-of-service screens have the same gap. The "¿Cómo llegar?" button and an office's route should show the Google location-services alert and not open maps. So I plan to put a null-position guard at the point where the position is read, and not patch each caller separately. I still need to confirm which code path this page actually uses.

The test sets SELTEVEX_GPS to "none" only around the tap, inside try/finally, so other tests are not affected. It then checks that the current page is still DireccionViviendaReporte and that e.App.Errors is empty. I am not asserting the alert text here, because it is unclear whether this flow shows the alert.